The FieldType enum in the Salesforce metadata proxy has only one member, Text. When the Metadata API returns a custom field of any other type, such as Lookup, Picklist, Checkbox or Currency, it cannot be mapped to this enum, so reading object definitions breaks or loses the field type. FieldType should cover every field type the metadata service can return.

Right now FieldType in SalesForceData.SalesForceAPI.Metadata holds a single member, Text. The XML serializer maps element text to enum members by name, so any field whose type is not exactly "Text" probably throws during deserialization. The enum is simply too small for the service's schema. The other proxy classes changing alongside it, FileProperties, DeployMessage and DeployResult, are also gaining the members the service defines. I'll bring FieldType in line with the service's full list of field types, from AutoNumber through CustomDataType, keeping the XML names identical to the service values. Mapping unknown values to a fallback in custom code would be wrong, because the proxy should match the schema.

Text moves from position 0 to a middle position, so its underlying integer value changes. Anything that stores or casts FieldType as an integer, or relies on a default of Text, still needs a look. A test should deserialize fields of several types, for example Lookup, MultiselectPicklist and Html, and check that each maps to the right member and that Text still works.